The parking test in BalcaoTests skips the path a cashier actually follows. It opens the parking screen on its own, sets the store and order by hand, and then posts the ticket through a valet helper. Nothing checks what happens when parking is opened from the receipt of a card: that the priced ticket lands on that card's open order as the parking product, at the ticket's price and with its plate, and is then charged by the sale's payment. The test should follow that route from the card's receipt to the payment, so a break anywhere along it is caught.

Today `Estacionamento_TicketPrecificadoPelaEntradaECobradoNaVenda` builds a `frm_estacionamento` directly. It sets `valet.IdLoja` and calls `CarregarConvenios`, then hard-codes `NumeroPedido = 4401` and runs `CalcularTicket` and `Receber`. It asserts that no message appeared. After that it calls `valet.VerificarExcluirTicketLancando(placa, 4401, loja, True)`, then `GravarTickets`, then `RecebimentoEstacionamento(4401, "ESPECIE")`. So the pricing (20 subtotal, 5 off for the 25 % agreement, 15 total) is pinned down. How the screen gets its store and order from the receipt is not, and neither is the order item the cashier would later charge. There is also no order 4401 in the data; the number is simply assumed.

I want the test to start where the cashier starts. The card's screen hands card 12 to `frm_recebimento_venda`. The receipt's load and `AbrirEstacionamento` open the parking screen. The ticket is then posted on the card's order as product 9991. For that, the environment needs `estacionamento_habilitado=1` in `mirevel` with the configuration reloaded, a product 9991 "ESTACIONAMENTO" at 0, and an open `CARTAO` order 4401 on card 12 with one item. Then `LancamentoDados.Modulo` and `MesaCartao` are set the way the card's screen leaves them. Because the parking screen is now shown modally by the receipt, I drive it through `OperaJanela`. The plate and agreement are filled in, the ticket is calculated and received, the tickets are copied out, and `janela.Erro` must be null.

The complication is that both the receipt's load of the card and the ticket's launch (`GravaProdutoVenda` with `SemSetor`) re-read the licence file. Under test they refuse with the `SemLicenca` message, so I assert that message at each point rather than hiding it. That also means nothing with code 9991 should exist in `gw_vendas` right after `AbrirEstacionamento`, and I assert that explicitly. To still cover what follows each refusal, I run the next steps on the same data. After the load, I take the order number with `MesaObterNumeroPedidoPelaMesa(12)`, which should give 4401. After the launch, a new `AmbienteMesas.LancaAposLicenca` helper fills in whatever the launch still needs and calls its private `GravaProduto`. It takes the order number if none, the sequence, the typed price for a manual launch, and the quantity text. `MesaFinalizaPedido(True)` then closes the order as the receipt would.

I considered calling `VerificarExcluirTicketLancando` again or keeping the standalone screen. Either one would leave the receipt-to-order step untested, and that step is exactly what is missing. I also kept the helper in `AmbienteMesas` rather than inlining the reflection in the test. Other card-launch tests probably need the same steps after the checks, and `Chama` already lives there.

Some details to watch. The receipt passes the price as a manual unit price, so `valorUnitarioManual` is `True` and the product's sale price is taken from `LancamentoDados.PrecoVenda`. `tickets` must be copied with `ToList()` inside the window callback, before the screen is disposed. `mensagens.Textos` is cleared between the two refusals so that each assertion refers to its own step. The old assertion that the screen produced no messages no longer fits this route.

The test should pin down a single non-excluded 9991 row. That row should be on order 4401 and card 12, with description "ESTACIONAMENTO", total "15,00" and `estacionamento_ticket_placa` "ABC1D23". The ticket's 95–96 minutes and its 20/5/15 figures still hold, and `RecebimentoEstacionamento(4401, "ESPECIE")` still charges it at the end. The name becomes `…LancadoNoCartaoECobradoNaVenda` and the summary is updated to describe the card route.